Parameter values collected for an element can come from the wrong type when the element does not belong to the document currently active in the UI, for example an element from a linked or background document. Type-level values should always be resolved against the element's own document.

Right now getValuesFromElement fetches the UIApplication from SessionManager. When the element is an instance with a valid type id, it resolves that type through app.ActiveUIDocument.Document. If e lives in another document, the id gets looked up in whatever document happens to be active, so the type values it appends are wrong or missing. It also depends on there being an active UI document at all. The element already carries e.Document, which is the document its type id belongs to. So I'll use that, and the session lookup isn't needed in this function any more.

The same pattern shows up in the group member listing, the similar-type search and the parameter Evaluate, so those get the same switch to the element's or group's own document. A test should take an element from a document that isn't active and check that its type parameters appear, with location set to type.